The MIDI handler has casts that do nothing: the pitch-bend timestamp lookup casts an event to ITimedObject, and the note placement casts bpm and speedFactor to float. They make the code harder to read. I want them removed while timing and note positions stay exactly the same.

When building each pitch-bend entry, the code casts `arg` to `ITimedObject` before calling `TimeAs<MetricTimeSpan>(theTempo)`. If `arg` is already a timed event type, as it probably is when coming from a timed-event enumeration, that type already satisfies the `TimeAs` extension, so the cast is noise. I need to confirm `arg`'s declared type in the loop. If it is a plain event without timing, dropping the cast would fail to compile rather than change behaviour, so the compiler will catch a wrong assumption.

In the note placement, `(-ms) * (float)(bpm) * (float)speedFactor / 1000` is passed to `Vector2`. If `bpm` and `speedFactor` are already floats, the casts change nothing. If `speedFactor` were a double, removing its cast would make the expression a double and stop it from compiling against the float `Vector2` constructor, so I should check both field types first. If `bpm` were an int, it would still be promoted because `-ms` is a float, so the result would be unchanged. A test only needs to show that a known ms, bpm and factor still gives the same offset, for example -240 for 2000 ms at 120 bpm with a factor of 1.